The attachment whitelist dialog currently fails to open whenever its documentation-link resource is empty or not a valid absolute URI, because building the header throws. The dialog should still open in that case, simply without a documentation link.

Right now the AnhangWhitelistDialogController constructor passes Resources.ErlaubteAnhaengeVerwaltung_DialogDoku straight to new Uri. The code comment above that line already warns that the constructor throws when the string is not a valid absolute URI. Because the call sits in the constructor, a bad or empty resource value stops the whole dialog from being built. That is too much damage for an optional help link. I plan to use Uri.TryCreate with UriKind.Absolute and set DocumentationLink to null when it fails. The StatusVerwaltung dialog controller is getting the same treatment, so both dialogs behave alike. I will drop the now-stale comment.

One thing still needs a look: whether the header rendering accepts a null DocumentationLink and hides the link, or still shows something. TryCreate with UriKind.Absolute rejects a relative path the same way it rejects an empty string. Either one ends up as null and is never passed on as a broken link. A test should build the controller with a valid resource and check that the Uri is set. It should also check that an empty or relative value gives null without throwing. The title, subtitle and the Save and Cancel commands stay the same.